When reading a grid file that is truncated or lacks a "GRID" or "DATA" section marker, the header-scanning loops never finish and the reader hangs. It should fail promptly with a clear end-of-stream error so callers can report the bad file.

Two loops scan for section markers. Each keeps reading four bytes into `id`, builds `hdr` from them, and compares it to "GRID" or to "DATA". The return value of `r.Read` is ignored. Once the stream is exhausted, `Read` returns fewer bytes than asked for, or zero, and leaves `id` holding the last four bytes. `hdr` never changes, never matches, and the loop spins forever on any file without the expected marker.

The direct fix is to check what `Read` returns. If it returns fewer than 4, I throw `EndOfStreamException`, which is the standard signal for this condition. I prefer this over adding a position-versus-length check, because the reader may not be seekable. This check is strict: a short read in the middle of a stream would also throw. That seems acceptable for a file reader, but it is worth confirming. Callers probably need a look to see whether they catch this exception. A test should feed a file with no "GRID" tag, and one that ends before "DATA", and expect the exception rather than a hang.